The enum that classifies a declared or inferred type as one of the built-in kinds (None, Int, Long, Short, Byte, SByte, Double, Float, Decimal, Char, String, Boolean, Date, Object, IntPtr, UIntPtr and the unsigned integers) has an opaque name, `_g1098`. It appears in `DeclaredTypeFixer`'s public `KnownType` field, in the public `FixInteger` signature, in the built-in type table and in the conversion helpers. Anyone reading these rules has to look the enum up to know what a value means. The enum should have a descriptive name everywhere it is used, and conversion behaviour must stay exactly the same.

The enum is the common vocabulary of the whole type-fixing layer. `DeclaredTypeFixer` stores it in `KnownType` and switches on it to set `IsFloat`, `IsDouble`, `IsChar`, `IsString` and the other flags. The fixers compare against it constantly. `FixInteger` decides on casts by comparing `c` against Short, Byte and SByte. `FixString` wraps a char array in `new string(...)`. The decimal, float, double and date fixers route Object and String through the `System.Convert` calls. Outside this class, `_g1101`'s `builtInTypes` dictionary maps spellings such as "Integer", "int" and "System.Int32" to enum values, and `_g1323._g1357` maps a value to a `System.Convert` method name. Every one of these sites reads as `_g1098.Something`, and that name says nothing about what the type is.

The members already say it clearly. Each is a primitive or built-in type kind, and None means the type is not built in. So the enum should be called `PrimitiveType`. I'll rename the type itself and every reference to it, and leave the member names and their order alone. No underlying values move, so switch statements, dictionary contents and comparisons behave the same as before.

I could put a `using PrimitiveType = _g1098;` alias at the top of each file instead. That would touch less, but the alias only lives in the file that declares it. The declaration would keep its opaque name, and other files would still show `_g1098`, so readers would see two names for one thing. Renaming at the declaration and updating all users removes the old name entirely. That is the point of the exercise.

The change has to be complete. The enum's declaration needs its rename, and so does every file that names it. Beyond this class, that includes `_g1101` and its lookups `_g1141` and `_g1147`, the rule code in `Copyright_LorriVik_g1700`, and `_g1323`, which both declares `_g1357(PrimitiveType)` and calls `_g1267._g1294(ref s, "int", PrimitiveType.Int, ...)`. I also need to check the other signatures that take or return the enum. Probably these include `_g1936.Copyright_LorriVik_g1965`, the `_g2448.Copyright_LorriVik_g2450` membership check, `_g318._g321`, and `_g1101.Copyright_LorriVik_g1145`. `FixInteger` and `KnownType` are public, so any caller outside this set that names the type will break until it is updated. The compiler will find those for me.

There is one edge case I need to check before committing to the name: whether some other type called `PrimitiveType` is already reachable in these files through a `using`, or sits in the same namespace. A clash would make references ambiguous, or worse, silently bind to the wrong type where implicit conversions allow it. Enum values written as `PrimitiveType.Int` should fail loudly if they resolve wrongly, but I still want the build to be the first proof. Local variable names such as `c`, `t` and `literalType` only change their declared type, so nothing else about them moves.

Tests should show that behaviour did not move. The build must succeed with no remaining references to the old name. Beyond that, I'd pin a few representative mappings: "Integer" resolves to `PrimitiveType.Int` through the built-in table, and `_g1357(PrimitiveType.Int)` returns "System.Convert.ToInt32". I'd also check that a null literal assigned to a non-nullable decimal or char gets that type's default, and that a string expression assigned to an enum still goes through `System.Convert.ToInt32` with a cast. Existing conversion tests should pass unchanged.